The test helper for modal dialogs can only close them, which to a dialog reads as being cancelled. That is enough for the message box the export shows. The print dialog is different: tests need to accept it so a print actually happens, and also to cancel it and check that nothing prints. Without a way to choose the answer, the Print path cannot be tested in both directions.

Today the Dismissing helper in ExportTests starts a WinForms Timer with a 200 ms interval. On each tick it looks for the first modal form in Application.OpenForms, records its Text, and calls Close on it. For the export message box that is fine. For a print dialog, though, Close leaves the result at Cancel, so a test can never take the accept path. The new print tests need both: Cancel, where Print must return Cancel and no page is started, and OK, where two PDFs must appear. So I'm turning the helper into Answering(DialogResult, Action).

When asked for OK it clicks the dialog's AcceptButton, and otherwise its CancelButton. Pressing the dialog's own button rather than setting DialogResult directly means the dialog runs its usual commit logic, which probably includes copying the chosen printer settings. If a form has no such button, the helper falls back to Close, so the export message box keeps working. I'm leaving it to return the dialog's title, which the export test and the Cancel test assert is not null. The export test becomes a call with DialogResult.OK. The comment should describe the helper as answering the dialog, not closing it, and should say it returns the title rather than "text".